The capability names used to gate features in the WPF app no longer match the Activity capability set. In this view model, the marketer, market and general-setting menu entries still check a sales-commissions capability that has been renamed to a broader commissions capability, so the code no longer builds. These gates need to point at the current capability so those entries keep appearing only for activities that allow commissions.

Three getters in this view model first call IxdaLorApp.Activity.Allows with Capability.SalesCommissions. If that returns false they return false. Otherwise they add their EnumPermission sets to Permissions and defer to HasPermission. The first covers ViewMarketer/AddMarketer/EditMarketer/DeleteMarketer, the second covers the Market permissions, and the third covers AddGeneralSetting/DeleteGeneralSetting. The capability enum has been reshaped, and other gates are being renamed the same way: HelpVideo to HelpVideos, Barcodes to Barcode, Packaging to PackagingUnits. SalesCommissions is now Commissions, so these references are broken.

The fix is a straight rename to Capability.Commissions in all three places. The permission lists and the early return stay as they are. I considered keeping SalesCommissions as an alias in the enum, but that would keep two names for one gate, so I'm updating the callers instead. I still need to search the rest of the project for leftover SalesCommissions references, and for the other old names, because a single stale one will break the build. A test should check that with Commissions disallowed, each of the three getters returns false. With it allowed, each should fall through to the HasPermission result.